In the language grid, adding a language to a project that has no system language entries goes wrong: the add call can keep calling itself instead of registering the language. Separately, after the system list is set up or reloaded, the grid can still show the old rows instead of the current system entries. Adding any language should work with an empty system list, and the grid should always show the list it is editing.

When the grid falls back to the system list, either right after InitDefaultLanguage or when there is no OriginTag, it assigns UnwrappedLanguageItems to SystemLanguageItems.ListOfSystemItems. RadGridViewLanguages is probably still bound to whatever collection it had before, so the grid keeps showing stale rows. I will set RadGridViewLanguages.ItemsSource right after each of those two assignments rather than turning UnwrappedLanguageItems into a change-notifying property. That would be a wider change, and I would need to check how the property is used elsewhere. Other places that assign it may need the same treatment.

In AddLanguage, the branch for an empty system list first adds English if it is missing and then calls AddLanguage(id) again, expecting that call to find an English template and do the project-wide walk. If there are still no system entries after the English step, the inner call probably lands in this same branch and calls itself again without end. I will make the inner call only when ListOfSystemItems has entries. Otherwise I add id straight to CurrentProjectSettings.Languages and let the walk below run. The English check before it is unchanged. Tests should cover adding a non-English language to a project with an empty system list: it must return, and both English and that language must be registered exactly once. A second test should check that the grid's ItemsSource is the system list after a reload without an OriginTag.